When an environment name is set, configuration loading never reads the environment-specific JSON file, such as "appsettings.Staging.json". It only adds the base file a second time, so per-environment settings are ignored. Environment files should be layered over the base file.

At present, when `environmentName` is not null or whitespace, the builder calls `AddJsonFile(filePath, optional: true)` again with the same path. The comment even says no environment-specific name is formed. Adding the same file twice does nothing useful, and any per-environment overrides on disk are silently skipped. Environment variables are still added after the JSON so they override it, and that ordering should stay as it is.

I'll build the environment file name by inserting the environment name before the extension, using `Path.ChangeExtension(filePath, environmentName + Path.GetExtension(filePath))`. This turns "appsettings.json" into "appsettings.Staging.json" and keeps any directory part of `filePath`. It needs `using System.IO`. The file stays optional, so environments without one still work. If `filePath` has no extension, the result is the path plus a dot and the environment name, which is probably acceptable. A test should check that a value in the environment file overrides the base file, that a missing environment file is tolerated, and that environment variables still win over both.